The response handling in the Forward monitoring-terminal-status flow state is hard to read. Locals are named `num` and `tLVObject`, and the same name `num` means an unsigned status word in one branch and a parsed status code in another. Give these values names that say what they hold, so the error handling is easier to follow and review. Behaviour must not change.

When the response is not successful, the code turns `response.Sw` into a uint with `BinaryUtil.IntWithHexString` and compares it to 40769u to choose the alert. The later path looks up the `TLVTag.Status_Code` TLV, takes its `RawData` (or null when the tag is missing), turns it into an int with `BinaryUtil.ByteWithBytes`, and switches on it, with cases 10 and 11 handled on their own. Both integers are called `num` and the TLV is `tLVObject`. A reader has to check types and context to tell a status word from a status code, and that is the whole problem. I'll rename them `statusWord`, `statusCodeTlv` and `statusCode`, using the terms the surrounding calls and the `Status_Code` tag already use.

This is a local rename only. Types, the null check, the 40769u comparison and the switch cases stay exactly as they are, and the existing comments still apply. Nothing outside this method refers to these locals, so nothing else has to change. A test would only need to confirm unchanged behaviour: a non-success 40769 status word still gives the monitor-terminal-status alert, and a missing Status_Code tag still falls to the generic error message.